The private RoundedRectangle helper, which draws the rounded outline for several of the CyteRa controls, takes a parameter named value_angle. The value is not an angle: it is the side of each corner arc's bounding square, which is twice the corner radius. The name misleads anyone who tunes corner rounding. Every copy of the helper should describe the value accurately, and the drawn shapes must not change.

RoundedRectangle passes value_angle as both the width and the height of each AddArc bounding box, so the value is the diameter of the corner circle. The documented copy already says 12 gives a 6-pixel corner radius. Renaming it diameter makes that clear at the signature. I also want to drop the scattered (float) casts on rectangle.X, Width, Y and Height. The int sum minus a float parameter already promotes to float, so the casts only add noise. The one difference is that the ints are now added before conversion, which could matter only for coordinates too large for a float to hold exactly, and control bounds never get there. When the diameter exceeds the rectangle's width or height, the arcs overlap exactly as they do now.

The helper is duplicated in each control rather than shared. Pulling it into one utility is tempting, but that changes structure, and I want this to stay a pure rename. So I apply the identical edit to every copy and update the doc comment that names the parameter. Callers probably pass the value positionally, but I still need to check for named arguments. A test should confirm that the path points for a sample rectangle, say with diameter 12, are unchanged.